The mail account passwords (the POP and SMTP passwords) are written to the registry as plain strings, so anyone who opens the account key can read them. They should no longer be kept in plain text. They should be stored in a form that only the same Windows user can turn back into the password, and reading them should return the original text. Settings saved by earlier versions still hold plain-text passwords. Those must keep loading correctly, so users don't have to re-enter their passwords after upgrading.

Today the account loader reads "PopPassword" and "SmtpPassword" with regAcc.GetString, and the commit path writes them with regAcc.SetString. They sit in the account subkey next to the server, port and username values, as ordinary string values. The fix only needs to touch those two fields on both paths. Everything else in the account block stays the same.

I'll use DPAPI through ProtectedData with DataProtectionScope.CurrentUser. It is tied to the Windows account, needs no key management of my own, and fits settings kept under the current user's hive. I'll encode the password as UTF-8 before protecting it, so non-ASCII characters survive the round trip. I'll store the result as a RegistryValueKind.Binary value rather than base64 text in a string value. The value kind then tells me which format I'm reading. If GetValue returns a byte[], it's protected data and I unprotect it. Anything else I hand back to GetString as a legacy plain-text password. A base64 string would be indistinguishable from a real password that happens to look like base64. Old settings therefore keep loading, and the next commit rewrites them in binary form. I'll put this in two small private static helpers, GetPassword and SetPassword, so the POP and SMTP lines stay symmetrical. No optional entropy is needed.

Some things still need checking. RegistryFrontend has to expose a raw GetValue and a SetValue that takes a value kind. If it doesn't, I'll add them as thin pass-throughs to the underlying key. A null password turns into null data, so SetValue with null must behave the way SetString does for null. That probably means skipping or deleting the value, and I need to confirm it doesn't write an empty binary value or throw. The project also needs a reference to the assembly that provides System.Security.Cryptography.ProtectedData, depending on the target framework.

In the settings store test I'll give the POP account a password, "pop secret", and assert it comes back unchanged after commit and reload. I'll also open the raw account key under RegSettingStore.BasePath and assert that "PopPassword" is a byte[]. That pins down that the password is no longer saved as a string value.